On the product form, the STORE and RECALL preset buttons do nothing useful. A user expects them to work like the master's: open the preset dialog, let them pick a preset and type a name, then store the device's current settings there or recall the chosen preset. The preset label should then show the chosen preset. The preset manager's buttons, which act on the preset selected in its list without any dialog, must keep working as they do now. A test should pin this behaviour down.

Today the common form's setup sets help, attaches controls and installs change handlers. It does not wire the product form's btnPresetStore and btnPresetRecall to anything. The preset manager hooks its own buttons in its constructor, straight to Crown.StorePreset and Crown.RecallPreset on selectedPreset. I want the common setup to join the buttons whenever the node HasPresets. It finds the controls by name, the way the master's are found, and routes them through AlberoUtilsPresets.PresetStoreClickAction and PresetRecallClickAction, starting from the node's CurrentPresetNumber and updating lblPresetSelect on store. A node without presets leaves the buttons alone. I make this a virtual JoinPresetButtons so the manager can override it with its dialog-free wiring. If the manager kept hooking in its constructor, it would probably end up with both handlers on each button.

The test is the part in this file, and the hard bit is the modal dialog: the click blocks in ShowDialog. So I hook Application.Idle before raising OnClick. On idle I look for a visible PresetStoreRecallDialog, unhook myself at once so it fires only once, set SelectedIndex to 2, let a callback fill tbNewName, and press btnOK. After the click returns I unhook again, in case no dialog ever appeared, and assert that one was answered. Otherwise a broken join would pass silently.

The test itself sets Mute on the first input router to 1 and stores as "Show". It checks that GetPresetNames()[2] is "Show" and that the label reads "3: Show". Then it sets Mute to 0 and recalls preset 1 directly. That also moves the current preset away, so the dialog's default is not the answer. It recalls through the button, choosing preset 3, and asserts that Mute is back to 1 and the label still reads "3: Show".